Power BI report runs misbehave in several ways. The effective identity from a report's stored user roles is not reliably applied, because the roles check does not look at the report's own stored users. When the access check does not pass, the run status is never marked as failed. Pages whose names contain URL-encoded characters fail to find their page data. If any visual on a page is skipped by the exclude settings, no visual is ever flagged as the last one, so the page never completes. Runs should report accurate status and finish every page.

Four separate faults sit in this class. In the identity setup, the guard tests `UsersList`, but the body deserializes `report.UsersList` into `UsersRoleList`. The guard and the data it protects are not the same thing, so roles stored on the report can be ignored, or the deserialize can run on data the guard never checked. The fix is to test `report.UsersList` for null and emptiness, which is exactly what gets decoded.

In the access path, the success branch sets `final_status` and `Access` to `RunStatus.Success`, but there is no else. On the other path both keep whatever value they already had, so a failed check is not reported as a failure. I will add an else that sets both to `RunStatus.Failed`. This keeps the two fields in step, the same way the success branch does.

For the page visual list, `responseData` is indexed by `Name` plus "_Data". When the page name arrives URL-encoded, the key probably does not match the key the data was stored under. I will decode with `HttpUtility.UrlDecode(Name)` when building the key. A name with no escape sequences or plus signs comes out of the decode unchanged, so plain names behave as before. The busy-indicator message still shows the raw `Name`. I still need to check that the names the data was stored under really are the decoded form.

The completion flag is the subtle one. `count` grows only for visuals that are not excluded, yet it is compared with `Children.Count`. The existing comment already says that once any visual is skipped, this can never match. Changing the increment would change the meaning of `count`. Instead, before the loop I compute how many visuals will actually be scripted, using the same rules: not `IsMissing`, type not in `visual_files_to_exclude`, and not on the full-exclude list when `Data_ResultSet` is `PBIResultDataType.Hide`. I compare `count` with that number. The two filters must stay identical, trimmed and lower-cased the same way, or the flag lands on the wrong visual. Tests should cover a page with an excluded type, a hidden-result page with a full-exclude type, a page with a missing visual, and a URL-encoded page name. I should also look at what happens when no visual is scriptable at all.